After the log uploader posts a file, the log stays locked. PostLogFile and PostLogFile2 open the log with a FileStream and never close it. The HTTP client and the form are not released either. The client that writes the log cannot reopen it for exclusive writing until garbage collection happens to run. This holds even when nothing is sent, such as for an empty file. Both upload methods should let go of the file, and of everything they create, as soon as they return. Uploads, replies and the empty-file behaviour should stay as they are.

Both upload methods create an HttpClient, a MultipartFormDataContent and a FileStream on the log, and none of them is ever disposed. PostLogFile reads the whole file into a buffer with a single Read. If nothing is read it returns an empty string early, and otherwise it posts a ByteArrayContent. PostLogFile2 wraps the stream in a StreamContent so the file is read while the request is sent. In both methods the file handle lives until a finalizer closes it. That is why anyone trying to open the log with FileShare.None afterwards can fail. The early return for an empty file leaks in exactly the same way.

The fix is to dispose everything when the method exits by any path. A try/finally or explicit Close calls could do this, but the early return in PostLogFile makes using blocks the simpler choice: they cover both the empty-file exit and the normal exit. In PostLogFile I stack usings for the client, the form and the FileStream. In PostLogFile2 I leave the FileStream outside its own using. Once it is wrapped in StreamContent and added to the form, disposing the form disposes that content and the stream with it. A separate using would mean disposing the stream twice, and it would make the ownership less clear. I'll note in the comment that disposing the form disposes the file too. I keep the response read synchronously through .Result as now. The returned string is fully read before the usings unwind, so disposing afterwards loses nothing.

I'm not changing the other weaknesses PostLogFile has. The single Read can return fewer bytes than asked for, and the cast to int overflows for files over 2 GB. Those are outside this task and the existing comment already describes them.

Tests should show the file is really released. After each upload, including the 300 KB upload through PostLogFile2 and the empty-file case, the test opens the log with FileAccess.ReadWrite and FileShare.None and disposes it. If anything still holds a handle, that open throws. The empty-file test needs the path kept in a variable so it can be checked afterwards. The existing assertions stay in place: the device field, the stored bytes, and that no file reaches the service folder for an empty log.